The flag passed when launching the update installer reads as if it restarts something vague, possibly the machine. Its name should say plainly whether the app is started again after the install, so the two exit paths that launch the installer are clear to read.

ApplicationHost calls Updates.LaunchInstaller in two places on the exit path. When the user explicitly asked to update, it passes restart: true and stops the exit with ResumeAfterExitFailure if the launch fails. On an ordinary exit, with no maintenance, update or data deletion, where Updates.Status.CanInstall holds and Program.DevelopmentLayout is false, it passes restart: false and ignores the error. The flag probably controls whether the app is started again once the installer finishes. "restart" blurs that. I am renaming the parameter in Updates to relaunch, and these named-argument call sites have to follow or they stop compiling. Only the name changes; the conditions, the error handling and the order relative to hotkey.Dispose and hiding the tray stay the same.

I still need to search for any other callers that use the old name. The test harness's WaitUntil now accepts an optional milliseconds timeout, still 15000 by default, which probably lets a slower installer-related check wait longer. A test should pin down that an explicit update relaunches after install and that the quiet install on exit does not.